The audio manager decides on its own which sounds count as music, by checking whether a name starts with "Assets/Music/", and every pooled source carries music and overlay flags plus a derived output volume. That guess from a path is fragile, the flags are threaded through every play call, and the volume a source reports mixes its own volume with global settings. I want sources to just hold the item and the volume they were asked to play at. Whoever needs the heard factor should get it from the manager's volume lookup by saying whether it is music or an overlay.

Right now GetItem builds an unlisted item from its name and sets IsMusic when the name starts with the MusicFolder constant. It sets Loop from "loop" or "_LP". PlaySound passes overlay as false, and PlayOverlay passes true, into the private Play. Play hands the flag to AudioSourceComp.Play, which stores it as IsOverlay. The source then exposes IsMusic (read from its item) and OutputVolume, which is its volume times AudioManager.GetVolume(IsMusic, IsOverlay) while playing and zero otherwise. So the source ends up knowing global settings, and the music classification rests on a folder naming habit that nothing checks.

I am taking the classification out of the item and the source entirely. AudioItem loses IsMusic, and the manager loses MusicFolder and the prefix check. AudioSourceComp loses IsOverlay, IsMusic and OutputVolume. Play on both the manager and the source drops the overlay argument. I am keeping GetVolume(bool music, bool overlay) as the single place that combines master, music or sound effects volume, the overlay modifier and mute. Its summary now says the overlay modifier applies to overlays. An alternative would be to keep IsMusic on AudioItem and only drop the path guess, letting the listed AudioItems set it by hand. But that still leaves the source computing a settings-dependent volume. Asking the caller to state music or overlay keeps that knowledge with the code that actually knows it.

For edge cases, the Loop detection from the name stays as it is. A name under "Assets/Music/" now just becomes an ordinary item, looping only if its name says so. PlayOverlay still plays without a position, but nothing on the source scales it anymore. Its doc comment drops the mention of the overlay modifier, and the modifier now comes only from GetVolume(…, true). The pooled source's reported volume is now the raw volume it was given. A source reused from the pool must not keep any trace of an earlier overlay or music role, and with the fields gone it cannot.

Every caller of OutputVolume, IsMusic, IsOverlay, AudioItem.IsMusic and the three-argument Play probably needs updating, and I still need to search the project for them. The file headers of the manager, the source and the item should describe the slimmer behaviour. A test should check these cases. PlaySound and PlayOverlay return a source whose volume equals the volume passed in, the entry's volume, or 1 for PlaySound by name. An unlisted name containing "loop" or "_LP" gets a looping item. GetVolume still returns zero when muted and otherwise applies the music or overlay factors as asked.